In the methods that build throttle statistics and usage statistics, each percentage bucket (Throttle0InPct through Throttle76To100InPct, and Usage0InPct through Usage81To100InPct) is assigned through an explicit cast to float? around an expression that is probably already a float. The casts add clutter, make the lines harder to read, and likely raise redundant-cast hints from the analyzers. I want these assignments to read cleanly without the extra casts. The computed percentages must stay exactly the same, because callers and stored results depend on them.

Each bucket is computed as a count from the distribution (CountAt for zero, SumInRange for a range) multiplied by 100f and divided by the total sample count (allSampleCount for throttle, sampleCount for usage). Then it is wrapped in a cast to float? before it goes into a nullable float property. Multiplying by the float literal 100f promotes the arithmetic to float, provided the counts are an integral type or float. The result is then a plain float, and C# converts float to float? implicitly, so the explicit cast adds nothing.

The cast is only truly redundant if the expression is float and not double. I still need to check the return types of CountAt and SumInRange and the types of allSampleCount and sampleCount. If any of them is double, the expression becomes double, and dropping the cast would be a compile error rather than a silent change, because there is no implicit narrowing from double to float?. If they are integral or float, the emitted code should be identical, and the percentages keep the same float precision.

I am leaving the Average assignments alone. They cast statisticsResult.Average!.Value and throttleStatistics.Average!.Value to float?, and that cast is probably needed if Average holds a double. The Minimum assignments also stay untouched. Division when the sample count is zero behaves exactly as before: with float arithmetic it yields NaN or infinity rather than throwing. Any guard against that belongs elsewhere, not in this cleanup. The same redundant pattern might appear in other statistics builders in this file, and it is worth a quick look so the style stays consistent. No other file needs to change.

The change is meant to be behaviour-neutral, so the main check is that the project compiles and the redundant-cast hints on these lines disappear. A useful test feeds a known distribution with a known sample count into both builders. It should assert exact percentage values for each bucket, for example a zero-heavy sample and a sample spread across the ranges, so that a future type change causing a precision shift would be caught.